Two problems in the tutorials. In the first-run tutorial, the gift step moves straight on to the farewell by itself, so the player never sees the gift message ("첫 선물과 동료가 도착했어요."). That step should show its dialog and wait for a touch before the farewell, with the chosen name already saved. Separately, the quest guide started from the quest popup has to actually run. For a quest with a tutorial prefab, it should take the player through its team, hero-pick and ending steps, then close. Once finished, the lobby must not start it again.

Today the session test for the first tutorial runs from the name confirmation straight to the 05_End dialog. Its comment says the gift step "goes on by itself". So the 04_Gift step probably has no dialog of its own that waits for input. It likely saves the name and advances immediately, and that is why the player never sees it. I want 04_Gift to behave like the other dialog steps: save the name, show its Dialog label, and wait for a click on its NextTouch before moving to 05_End. The existing test then needs a "show" and "click" for 04_Gift and a few frames after the name step. It should expect the gift text between the name confirmation and the farewell. The rest of the expectations stay the same: the manager is gone and the nickname label reads Lancelot. So does the check that exactly one "is not active" appears.

The quest guide is the second piece. The "guide" user in users.json is on quest 3 in DOING state, and that quest's TUTORIAL_PREFAB is NewTutorial/Quest/Quest_Hero. The path I need working starts in MainViewController.showQuestPopup, which should show the QuestGuideLayer in Popup_Quest. Next, QuestPopupController.checkQuestGuide should load the tutorial prefab under a TutorialManager. From there the steps are 02_Team, then a hero pick in 03_Hero/Grid, then 04_End. I still need to look at how these controllers currently find and instantiate the prefab, and at whether the step objects carry the names the test clicks.

The ending matters most. When 04_End's touch finishes, the TutorialManager must be destroyed. The guide also has to be recorded as done, so the lobby doesn't bring it back on the next entry. I'd rather store that in the existing "QuestGuide" PlayerPrefs key, set to "N", than add a separate flag. The lobby presumably already reads that key when deciding whether to load the guide, so reusing it keeps one source of truth. I need to confirm that read. Edge cases: checkQuestGuide called when no guide is pending should do nothing. The hero pick should advance with a single choice, unlike the first tutorial's two-hero rule.

A new test should pin down the whole run for "guide". It needs the QuestGuideLayer shown, the team dialog "함께 싸울 영웅들을 만나 볼까요?", and the end dialog "영웅을 키우면 더 멀리 갈 수 있어요.". It should end with "no object TutorialManager". It should also read PlayerPrefsUtil.GetString("QuestGuide", …) directly and assert "N", so the "not again" behaviour is checked at its source rather than by a second session.